The unqualified `Day(...)` calls in our date-formatting helpers no longer reliably mean the Visual Basic day-of-month function. Probably another `Day` in scope now collides with it. Every such call should get the day of the month again, with output unchanged. Dates sent to SQL and stored record numbers depend on it.

In this report class, the two date helpers split `dateInput` into parts with `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, then build a string from them. Only `Day` is the problem. That points to a name collision: an identifier called `Day` is probably now visible from these classes and binds ahead of the intended function. The result is an ambiguity error or a call to the wrong member. I won't rename the other symbol or add imports aliases per file. The smallest fix with no behaviour change is to fully qualify the call as `Microsoft.VisualBasic.Day`. `Year`, `Month` and the rest stay as they are, since they don't collide.

The same fix has to reach every unqualified `Day` call across the project. That includes the spot where `Day(Now)` is concatenated into `nomor`. That value links credit-note headers to their item rows, so the qualified call must give exactly the same text as before. A test should feed a fixed date, with single- and double-digit days, to each `toSQLDate` variant and check that the output string is unchanged.